The fault-code dialog opens modally from the main menu (read codes, ECU reset), so a test that clicks those items blocks until someone closes it by hand. UI tests need a way to drive that dialog, wait until its text shows the expected result or time runs out, then close it automatically.

The Ui test module already has a PumpUntil helper that runs the message loop until a condition holds. That helper cannot cover the fault-code dialog. MenuItem8 and MenuItem9 call Form12.ShowDialog, and the call does not return until the dialog closes. Whatever waits on the dialog therefore has to run inside its own modal loop. A Windows Forms Timer fits this, because its Tick still fires while ShowDialog pumps messages. I start a watcher Timer at a 20 ms interval, then invoke the caller's opens action. On each tick, while the dialog is visible, the watcher checks done. Once done is true or the deadline passes, it stops itself and closes the dialog, so ShowDialog returns and the test goes on. The helper returns done's last value, so a timeout shows up as false and not as a hang.

I clear TextBox1 first so that text left from an earlier run cannot satisfy done. The Visible guard keeps done from running before the dialog is on screen. When opens is Nothing, the dialog is opened some other way, so I pump with PumpUntil until the closed flag is set, allowing the seconds limit plus 5. The tests should read codes and check each DTC line. They should then clear codes from inside done by clicking Button2, confirm P0133 is gone, and check the ECU reset message.